When settings are loaded into this form, one bad stored value can stop several unrelated controls from loading. If the petrol tank capacity is out of range, the LPG capacity is not shown. An out-of-range tachometer unit stops the temperature and pressure units from loading. A rejected acceleration threshold stops every threshold after it. Those controls then keep whatever they showed before, which misleads the user about what is stored. Each control should load on its own, so that only the control with the bad value keeps its old value and every other control shows its stored setting.

The settings loader fills the form from a settings object. In three places it groups several assignments under one try with an empty catch. The petrol and LPG tank capacities share one try, and so do the tachometer, temperature and pressure unit selections. The nine acceleration and braking NumericUpDown assignments share a third. NumericUpDown.Value throws when the value is outside Minimum/Maximum, and ComboBox.SelectedIndex throws for an index past the list or below -1. So the first bad value jumps to the catch, and every line after it in the group never runs. Those later controls keep their previous contents, and no error or fallback shows what happened. The comments already in the file say this outright. The cause is that the grouping links fields that have nothing to do with each other.

The smallest fix is to give each assignment its own try with an empty catch. A bad value then affects only its own control, which keeps its old value the way it does today, and every other control still loads. I looked at other ways to do this. The clock unit next to the units group already has its own try with an explicit fallback to position 0. I could copy that, or clamp each value to the control's Minimum/Maximum. Both would change what the user sees for a bad value, though: they would show a made-up value instead of leaving the control alone. This task is only about the cascade. Changing which value a broken field shows is a separate decision, so I am keeping the empty-catch behaviour per field.

On edge cases: a stored pressure unit of 0 becomes SelectedIndex -1. ComboBox accepts that as no selection, so it does not throw, and that stays as it is. The third acceleration start is always set to 0 and reads no stored field. I am wrapping it as well for consistency, even though it only fails if 0 is outside that control's range. The third acceleration end is the stored value cast to Decimal, then multiplied by 10. An out-of-range product used to skip the three braking lines. Now it skips only itself. The order of the assignments does not change, so any ValueChanged handlers that fire during load still run in the same order. Handlers on later controls now run in cases where they were skipped before. That is probably what we want, but I should check those handlers in case any of them depend on the old skip.

Apart from the code, the comments that describe the shared-try cascade have to be rewritten. The tank comment, the units group comment and the thresholds comment all describe the old behaviour. The note on the third acceleration end value also says that the braking lines are skipped, and that is no longer true. The clock unit comment compares it with "the three units above". It still reads correctly, because those three have no fallback while the clock does.

The rest of the loader seems to follow other patterns, such as the vssNoiseReduction checkbox mapping. I am leaving those alone. If the same grouped-try pattern shows up elsewhere in the file, it should get a look, but it is outside this task.

A test should load settings where one field in each former group is out of range. For example, it could use a petrol capacity above the control's maximum, a tachometer unit past the combo's item count, and an acceleration end that is too large after the times-10 scaling. It should then check that the LPG capacity, the temperature and pressure units, and the three braking thresholds still show their stored values, while each bad control keeps its earlier value. One more case should confirm that a stored pressure unit of 0 still leaves that combo with no selection.